The device-name capability exposes the same value under two property names, `name` and a `deviceName` alias. Callers disagree about which one to use, and some need casts to reach it. The capability should expose the name only as `name`, and every reader and writer should use that property consistently.

The setName command handler in this file checks whether the requested name is already in use. It scans `Device.DeviceMap`, casts each value to `SOLNOTECBaseDevice`, and compares `Capabilities.deviceName?.deviceName`. Once it finds a free name, it assigns `deviceName.deviceName` and calls `UpdateEntity`. That works only because the capability class has a `deviceName` property that forwards to `name`. I want to drop that alias so there is a single property. After that, these call sites no longer compile, so they have to use `name` directly. It is probably safe to remove the cast, because `Capabilities` looks reachable from the map value type, but that still needs a check.

The null-conditional on `deviceName` has to stay, so devices without the capability are still skipped. The tests that assert on `Capabilities.deviceName.deviceName` also need updating to read `.name`. A test should pin down two things. Setting "Kitchen" should store "Kitchen" in `name`. Setting the same name again should still succeed and leave `name` as "Kitchen", because the duplicate check excludes the device being renamed.